The project open and save dialogs ignore the folder the program tracks for them. They should open in the user's projects folder the first time and afterwards in the folder last used. Right now users have to browse back to their projects every time.

The save path sets a default FileName from the project title, adjusted by AdjustPath, and sets RestoreDirectory. The open path creates a dialog from FileDialogFactory.GetOpenFileDialog and shows it directly. Neither one assigns InitialDirectory. So the class-level _startupDirectory is probably computed and updated somewhere but never reaches a dialog, and Windows picks its own starting folder. The fix is to set oDlg.InitialDirectory = _startupDirectory on both dialogs before they are shown. I could push the directory into FileDialogFactory instead, but that factory probably serves other callers that have no such folder. Setting it at these two call sites keeps the change local.

Edge case: _startupDirectory may still be null when a dialog first opens. The test expects ProgramManagement.Paths.UserProjectsDir in that case, so the fallback needs checking. Either the field getter resolves it, or the dialog site has to. RestoreDirectory stays set on the save dialog. The comment next to it says a cancelled dialog returns an empty string and leaves the remembered directory unchanged. The test should reset the field through reflection, open each dialog, read InitialDirectory from the live form, and close it. It checks for the projects folder first, then for a set folder such as the temp path.